When the name field is an InputField and no player name has been saved yet, the player's nickname ends up empty. It should fall back to "Player", as it already does when a saved name turns out to be empty, so a first-time player never has a blank name.

Right now, in the InputField branch of PlayerNameHandler, I only touch playerName when PlayerPrefs.HasKey(playerNamePrefKey) is true. In that case I read the saved string, replace it with "Player" if it is empty, and put it into inputField.text. With no saved key, the field is left alone, and the nickname that gets set afterwards comes from a playerName that is still empty. The comment says as much. That is the cause: the "Player" fallback exists only for a saved-but-empty key, not for a missing key.

I'll add an else branch that sets playerName to "Player" and update the comment to match. I leave inputField.text as it is in this case, because a first-run field should probably still show its placeholder and not a prefilled value. The non-InputField branch needs its own look to confirm it behaves the same way. A test should boot with no "PlayerName" pref and check that the nickname is "Player". The existing online tests save "Ace" first, so they should not change.